Clean up the record-mapping code in the Seguridad data classes. Values read from a DataRow with the typed Field accessor are also cast to the same type, which adds noise and suggests a conversion happens when none does. Behaviour must stay exactly the same.

In the method that builds a TRegSegEmpresaxRol from a DataRow, each value is read with pItem.Field<T> and then cast to the very same T: short for Rol_Id, int for Emp_Id, DateTime for ExR_Fec_Actualizacion. Field<T> already returns T, so these casts do nothing. They are misleading, too. A reader might think a narrowing or widening conversion is going on, but Field<T> unboxes strictly and throws if the column type differs. The comment above the block already warns that the generic argument has to match the column type. Removing the casts leaves the generic argument as the only statement of the expected type in each line.

The same pattern shows up in TRegBitTablaBorrar's Record_Col and where Result is read from DtsIns.Data. I'll clean those up the same way so the Seguridad classes stay consistent. No other behaviour changes, because both the exceptions and the values are identical. Existing mapping tests should keep passing unchanged, and one that loads a row and checks each field is enough to confirm it.